The store purchase slot (BuyProductSlotController) no longer builds. It still depends on the old MAT.* namespaces, the BST product type, PayRenderHelper, the DC result type and MainDataManager.instance, none of which match the current codebase. The list controller that creates these slots now hands them the current store-product type. The other payment screens already use the current product and result types and manager accessors. The slot needs to build against that same API and behave exactly as before: it shows the product and payment info, asks for confirmation, warns when the player lacks the currency, and submits the purchase.

Right now the slot keeps a BST product and fills its labels from PRODUCT_DP_NAME and PAYMENT_DP_VALUE. It sets the payment-type sprite through PayRenderHelper, builds the currency text for the confirm prompt, and checks whether the player can pay. On a shortage it shows a toast. Otherwise it calls MainDataManager.instance.doPayment with a callback that takes a DC result. BuyProductController now calls makeSlot with A.StoreProductInfo, so setProductInfo has to accept that type too. Otherwise the slot cannot be fed. With the MAT.* usings gone, PayRenderHelper, BST and DC can no longer resolve.

The render and payment helpers are now reached through A.JR. The names there are unclear and heavily overloaded: B(UISprite, type), B(type, int), B(type) and C(type). Each call is picked only by its argument list. So I have to check that the sprite setter, the affordability check, the shortage text and the currency text each land on the overload that matches the old PayRenderHelper method. A wrong pick could still compile and quietly change what the player sees. I keep the argument values as they are, including the (int) cast on PAYMENT_VALUE.

The payment call follows the sibling controllers and goes through MainDataManager.GetEquipCharManager(). That manager also has a B overload taking a string and a list callback for fetching products. Passing a bare method group could therefore be ambiguous or bind to the wrong overload, so I cast cbBuyProduct to Action<A.VLB> explicitly. That is clearer than relying on inference, and it documents the intent. The callback switches to A.VLB, which exposes RESULT the same way PaymentGemSlotController's callback uses it, so the body of cbBuyProduct can probably stay as it is. I still need to check whether it reads anything else from the result, such as a result code, and whether it touches other names that came from the removed namespaces.

To verify, the project must compile with no leftover references to the MAT.* namespaces. A manual or play-mode check should then confirm four things: the payment-type sprite and product sprite render, the confirm text shows the currency and quantity, a shortage produces the toast without sending a request, and a successful purchase reaches cbBuyProduct with RESULT true.